The account window's code no longer compiles now that a `Melrorix.Windows.MyControl` namespace exists and some imported namespaces have shifted. Type names it uses resolve wrongly or not at all. Selecting an account must still load it, switch to the search tab and show its info.

This file sits in namespace `Melrorix.Windows`. It calls `MyApplication.SetTabContent_Click(MyControl.MyControl.TabItem.Search)`, relying on `MyControl` meaning `Melrorix.MyControl`. The project now has a `Melrorix.Windows.MyControl` namespace, where controls like `MyGroup` live. From inside `Melrorix.Windows` the simple name `MyControl` binds to that nearer namespace first, so the lookup of `MyControl.MyControl.TabItem` fails. I'll spell out `Melrorix.MyControl.MyControl.TabItem.Search` at that call. The main form instead imports `Melrorix.MyControl.MyControl` and writes `TabItem`. Doing that here could drag other names into scope in a file with many imports, so qualifying the single call site is the smaller fix.

The `SG.BizConstants` and `RENNOTIA.Model.Account` imports are probably stale or unresolvable now, so they go. `MyTools` likely has more than one candidate among the imported namespaces. An alias to `RENNOTIA.Common.MyTools` pins the intended one, and I should check that every `MyTools` use still binds as before. A build is the main check. After that I should confirm that choosing an account still loads it, moves to the search tab, and calls `SetAccountInfo` with `BAccount.CurrentAccount`.